The input playback component misbehaves in three ways. When no recorded input file is assigned, playback has no entries to read instead of simply finishing. When a press begins over nothing, the object from the earlier press is kept, so a later release can act on it. When a press ends, the object it began on never receives a pointer-up through the event system. All three should behave correctly so that replays of UI interaction are faithful.

At setup, _recordingsToPlayback is filled only inside the RecordedInput != null branch. The existing comment admits that without a recording the update loop has no array to read. I'll set it to an empty array first and let the branch overwrite it, so playback with no entries ends on the first update. That beats null checks in the update path, but I still need to confirm the update logic treats an empty array as finished. On press begin, the early return taken when interactedGameObject is null leaves _gameObjectOnPressBegin pointing at the previous press. The comment even documents this. Clearing it to null before returning means a stale object can't receive a later release.

On release, meaning Pressed goes false after being true last frame, nothing currently sends pointerUpHandler. I'll run ExecuteEvents.Execute with pointerUpHandler on _gameObjectOnPressBegin when _usingEventSystem is set and that object isn't null. This happens first, before the interactedGameObject null check, because pointer-up belongs to the object that took the press, not the one under the pointer now. That also covers a release over nothing. Tests should cover playback with no RecordedInput, a press over nothing that follows a press on an object (no pointer-up sent to the old one), and a press released off its object still receiving pointer-up.